Several chapter 1 mechanics do not behave as the level design expects.

When a jump pad moves to the other pad, the pad it lands on gets a fresh JumpFK with the default push. The tuned Fore is lost. One of the controllers can also stack a second JumpFK on a pad that already has one.

The side-to-side carrier lets a block go when it arrives at the right end, but not at the left end. The block stays parented to the carrier.

The pad swap should keep the push strength, and the carrier should release the block at both ends. The tests should prove this.

Today JumpContorl handles a swap by calling Destroy on one pad's JumpFK and then calling AddComponent<JumpFK> on the other pad. It does not check the target first. Destroy only takes effect at the end of the frame, so repeated swaps could leave more than one JumpFK on a pad. JumpContorlB already guards against a second copy. Both controllers, though, create the new component with default values, so any Fore set in the scene disappears after the first swap. LeftRightHeng has two arrival branches. Only one of them sets the parent of BoxLan and BoxRed to null; the existing comment says arriving on the left leaves them parented while the collider turns into a trigger.

For the pads, I will keep the old component in a local before destroying it. Its Fore is still readable in that frame because the destroy is deferred. I will then copy Fore onto the new component. I will also add the same guard to JumpContorl that JumpContorlB has. If the target pad already has a JumpFK, it keeps its own Fore and nothing new is added. I prefer copying the value over keeping one component and moving it between objects, because Unity cannot move a component to another GameObject. Copying also keeps the existing destroy-then-add shape.

For the carrier, the fix is to unparent both boxes in the left-arrival branch as well, matching the right-arrival branch.

In the mechanics tests, the existing pad test currently gives both A and B a JumpFK, so it cannot tell an inherited Fore from a default one. I will set up A alone with Fore 300 and B bare. After the trigger, the test asserts that A's component is gone and that B's Fore is 300. C also gets Fore 300. After JumpStart, D must hold a single JumpFK with Fore 300. That checks both the guard and the copied value.

The carrier setup is shared between tests, so I will pull it into a small Carrier helper that takes the direction. The new test starts the carrier with dir false and puts the red block near the right end at 2.3. It then runs long enough for the carrier to reach the left end. The test requires the block to sit at x -2 with no parent and no logged errors.

While I am in this file, I want a few assertions that pin timing. In the reveal test, right after the block enters, a very short run should leave the cover's x scale at 0. That proves the growth starts from zero rather than jumping partway. In the timing test, I will add a SlowRunRandL with dir true and SpeedTime 2, starting at local x 231.11 on its leg toward 245.2. At the existing checkpoint it should be at about 243.06, checked to one decimal place. The spin check there compares against 90 times 1.24 and probably depends on Rotate parsing its vector text the same way in every locale. Parsing with the invariant culture should keep that check from depending on the machine. The Stone reset will now restore the outline's start position and scale. Whether a test already covers that still needs a look.